The dependency property registrations for IsHighlighted and IsExtended on IconBoxItem pass their default value as `(bool)false`. The cast is redundant noise that trips code-analysis warnings and reads oddly. Clean it up so the registrations are tidy, with defaults and behaviour unchanged.

At present IsHighlightedProperty and IsExtendedProperty are registered through DependencyProperty.Register with a UIPropertyMetadata whose default is written as `(bool)false`. The literal false is already a bool, so the cast changes nothing. The UIPropertyMetadata constructor takes an object, and false is boxed either way. Dropping the cast leaves the same boxed false and the same property type, so WPF's check that the default matches typeof(bool) still passes.

I am only touching these two registrations in this spot. The IsInEditMode region that follows, and the other registrations in the file, probably use the same pattern and still need a look, along with any related cleanup in other files. No new test is really needed. At most, a test can confirm that GetMetadata(typeof(IconBoxItem)).DefaultValue for both properties is still false and of type bool.